Disposing the mail sender blocks for as long as a send is running on another thread, so shutdown can hang when the mail server is slow or unreachable. Dispose should return promptly instead of waiting for a send to finish.

Right now every `m_Smtp.Send(m)` runs inside `lock (m_SmtpLocker)`, and `Dispose(bool)` takes the same lock before calling `m_Smtp?.Dispose()`. Dispose therefore parks behind whatever send is in flight, and that send is bounded only by the SMTP client's timeout. The same lock also queues concurrent callers behind one another. I am dropping the lock object entirely and calling `Send` and `Dispose` directly. Keeping the lock with a timed `Monitor.TryEnter` in Dispose would only move the wait and add more state.

The cost is that `SmtpClient` itself allows only one send at a time. A second concurrent send, or a send that races with Dispose, will probably throw rather than wait. I still need to check that the surrounding try/catch in the send method turns that into a false return instead of letting it escape. Tests should pin two things. Dispose must return without waiting for a slow send running on another thread. A send that overlaps another send or a dispose must fail in a controlled way.